The instantiation support code no longer builds against the shared type model. Each class spells the type kinds its own way: TemplateInstance and Reference in one, STK_* constants in another, CLASS/PARAMETERIZED or REFERENCE/CONSTRUCTION elsewhere. None of these match one common set of kind names. The instantiation type wrappers also need to work wherever the com.elrevia.tg.sci.SciType interface is expected, and their CanonicalText property should report the same text as GetCanonicalText(). The goal is for instantiated types to compile and behave the same way through either interface.

InstantiationType wraps a type and resolves template parameters by searching outward from a start point. It branches on the wrapped type's kind in three places. The Parameters getter returns mapped parameters only for template instances and null for every other kind. The resolution switch rebuilds a ClassInstantiation for instance types and, for plain references, substitutes template parameters with the actual arguments. GetCanonicalText treats both kinds the same way and falls back to the wrapped type's own text when nothing resolves. All three branches use TemplateInstance, and two of them also use Reference. Neighbouring code uses several other vocabularies for the same ideas. That points to the enum having been settled on a single set of names: Normal, Parametrized, Array, Pointer, Void, Null and Unknown.

My fix is a direct rename: TemplateInstance becomes Parametrized and Reference becomes Normal. I keep every branch's logic as it is. I could add an adapter layer that maps the old names, but that would keep the inconsistency alive, and it is the same mismatch already showing up in TypeOnRE and the generic-type generator. InstantiationType also needs to declare com.elrevia.tg.sci.SciType, matching what TypeOnRE does. For CanonicalText, I give it an explicit implementation that delegates to GetCanonicalText(). That way the two can never diverge, and the fallback to the wrapped text still applies. The SciType interface is gaining Kind, BaseType and ArrayRank. I still need to check that InstantiationType supplies all of them and that no other implementer is left without them.

The edge cases are the ones the code already has, and I want to keep them. Parameters must still return null, not an empty sequence, for any kind other than Parametrized. A Normal reference that resolves to nothing must still produce the wrapped type's text. Tests should check three things. First, a Parametrized wrapper rebuilds an instantiation with resolved arguments. Second, a Normal reference to a template parameter yields the enclosing instantiation's argument. Third, CanonicalText and GetCanonicalText() agree for both a resolved and an unresolved type.